The roulette has no end-to-end coverage, and its packets do not match the wheel. The wheel offers eight prizes, but the client's roulette packets (the login notify, the spin result and the reset result) each declare ten reward slots. That makes it doubtful the screen reads real server traffic correctly. I want the whole flow to work and be covered by a test: the wheel shows the login prizes, a spin spends a ticket and shows the won prize, and a paid reset is refused without gems, then goes through once the player has gems and shows the new prizes.

Three roulette packets carry the prize list: GS_ROULETTE_GET_NFY at login, GS_ROULETTE_ACTION_ACK after a spin, and GS_ROULETTE_RESET_ACK after a reset. Each currently allocates `reward` as `new ROULETTE_REWARD[10]`. The wheel itself has eight prize slots. In the notify, `subType` and `uid` follow the array, and in the action ack `uid` does. If the array is read as a fixed-length block, a ten-entry declaration against an eight-entry payload probably shifts everything after it. In a test that builds these packets, the two trailing entries would also stay null, and serialization may not tolerate that. Either way the layout is wrong, so I'm fixing the declaration to eight in all three packets rather than working around it.

The alternative the code invites is to leave the size at ten and have the test fill ten entries. That would make the harness pass while keeping the mismatch with what the wheel actually uses, and it would hide the very problem the test should expose. Changing the size keeps the three packets consistent with each other and with the eight prizes the UI lays out. I still need to look at any other code that indexes `reward` or loops to a hard-coded ten. Anything in RouletteDlg or the CUser roulette store that assumes ten would now go out of bounds or skip slots.

For the test I'll write a small helper that fills the eight gem prizes. Each prize is a step times its position, and a flag marks the third as taken. The flow is:
- Log in with the normal roulette holding two tickets and a step of 10.
- Open the dialog from the lobby's roulette button and check the third slot reads "30".
- Press Start, then Start2. The outgoing GS_ROULETTE_ACTION_REQ must say type 0, going from two tickets to one.
- Reply with an ack that picks 30 gems and marks the third prize taken.

The wheel animates before the prize dialog appears, so I'll wait up to a generous frame budget for RouletteAfterDlg to become visible. Then I'll check its result sprite is the gem icon, dismiss it, and confirm the third slot's cover is now active.

The reset path carries the edge cases. The reset costs 10 gems, and with no cash the client should refuse it after the confirm box without sending anything. Then a store-package notify brings cash to 100. The reset button ignores a second tap within 0.3 s, so I'll run some frames before tapping again, otherwise the test would be flaky for a reason unrelated to cash. This time GS_ROULETTE_RESET_REQ must carry 100 before and 90 after.

The reset ack brings new prizes with step 5 and nowCash 90. Afterwards the user's cash should be 90 and the third slot should read "15". That proves the dialog redraws from the reset's reward list and doesn't keep the old one.

So the test pins the request contents for both spin and reset, the dialog's rendering of the first and the refreshed prize lists, and the prize dialog. It also pins the taken-prize cover and the refusal without gems, and it waits out the debounce. All of that only holds if the eight-entry reward arrays round-trip cleanly through the packet layer, which is what the declaration fix ensures.